Going back from viewing another player's boat throws away the time and fish prices that ran on during the view, so the game clock and the market jump back to where they were when the view started. These should carry on into the own save, just as the votes given while viewing already do.

At present endView clears the ship, switches SecurePrefs and MapsPersistenceManager back to normal data, and clears viewUser. Then it saves the VoteManager votes into the normal store and calls SaveLoad.reloadAll. Anything else that kept running during the view is only saved into the view's data, not the normal store. The reload restores it from the snapshot taken before the view, so the clock and stock prices go back in time. The fix is to handle them the way votes are handled: save the TimeSystem and the StockManager into the normal store after the mode switch and before reloadAll. I find each one with FindObjectsOfType and index [0]. That assumes there is exactly one instance of each, which is probably true but still needs a look.

The round-trip test compares every saved key except "time" with its value before the view, and that must still hold. I also have to make sure StockManager's saved keys do not fall under that comparison, or the test will catch the prices moving. The test should pin the clock: after Host.Wait(61) and Home, TimeSystem.getTime() should have moved on by an amount between 1.2 and 1.3, not back to its old value.